The controller's input words arrive with every status update, but the host's input signals never follow them. Limit switches, home switches and other inputs configured on a port and pin therefore stay wherever they were. On each status update, every enabled input should take the state of the board input its port and pin name, for whichever board is selected, and honour that input's negation setting.

Reading the status block already fills INPA through INPD (and OutS1–OutS3), but nothing carries those words into the host's input records. The records sit in the engine block from offset 164592 on, 52 of them, 16 bytes each. Byte 0 says whether the input is enabled, bytes 1 and 2 give its pin and port, byte 3 is the negation flag, and byte 4 is the state the host reads. SetInp already writes byte 4 with negation applied, so I'll reuse it rather than duplicate that logic. I plan to move it next to the other host-record helpers.

Port and pin are not the board's input number. Each board has its own conversion: MK44KonvInp for MBNUM 4, StepperKonvInp (pin only) for 5, ISOBOBKonvInp for 6 and LPTKonvInp for 10. The plain board numbers its inputs by pin, so the default case returns the pin. I'll wrap that choice in one helper and feed its result to LineHigh with the four input words. Records that are not enabled must be left untouched. The walk belongs right after the output words are read, so each update sees fresh inputs.

A driver test should configure two records on the same port and pin, mapping to one board input that is set high, and negate the second. After an update, the first should read 1 and the negated one 0.